The versioning process handler goes through several ServiceLocator helpers to mark the root process as transactional and to store its version string as the result. This makes it harder to read and out of step with the other process handlers. It should use the process and output objects' own members directly and behave the same as before.

Right now Execute calls ServiceLocator.ProcessOptions.SetTransactional on the root process returned by ServiceLocator.ProcessHierarchy.GetRoot(request) and passes true. Complete builds a version string by concatenating reader.GetString(0) values and then calls ServiceLocator.ProcessResults.SetResult(output, request, version). Each of these is a one-step operation behind a locator indirection. Process already has NeedFinally and ProcessOutput has Result, and the sequence-number, unite and medical handlers are being moved onto those members. So I'm setting NeedFinally = true on the root and assigning output.Result = version.

I'm keeping the GetRoot call through the locator. Replacing it isn't needed here, and I don't know a direct equivalent. The main risk is whether SetTransactional and SetResult did more than set these members. I probably need to check their implementations to confirm that. A test should check that after Execute the root process has NeedFinally set, and that Complete puts the concatenated version string into output.Result.